The complete nailing provider (NailingToBeamsCompleteProvider, the default) swallows every exception raised while it calculates nail lines and returns null. Callers therefore cannot tell a calculation that failed, such as a paneling layer whose Layers list is empty, from a layer that simply has no nail lines. Failures should reach the caller, and null should be kept for "no nail lines".

Today NailingToBeamsCompleteProvider.Provide wraps its whole calculation in a try with an empty catch. The code indexes item.Layer.Layers[0] to get the compound layer structure and passes it to CncNailingCalculator.Export. When a ParsedLayerPaneling has an empty Layers list, that indexing throws, the empty catch swallows it, and the method falls through to return null. That null is the same value it returns on purpose for a null or empty curve list, or when Host, Layer or Config is missing. So a real failure looks exactly like a legitimate "no nail lines" result, and an export can quietly lose nailing. I considered returning some failure marker in the result instead, but that would force a new contract on NailingLinesProviderResult and on every caller. Letting the exception propagate is the smallest honest fix. I turn the catch into a rethrow and fix the comments so they no longer promise that errors are swallowed. The intended null paths stay as they are.

Callers that relied on getting null on failure will now see exceptions, so their handling probably needs a look. For the test, I build a ParsedLayerPaneling with an empty Layers list, a ParsedHost and a default SheatingNailingConfig, and assert that Provide throws. Asserting that it does not return null is not enough.